The reel stop code casts the stop index and the reshuffle arithmetic to int even though they are integer values, so the logic is noisier than it needs to be. It should read as plain integer arithmetic while landing and reshuffling behave exactly as before.

When a stop is requested, the code stores the target in m_stop_index and walks SymbolList. The slot equal to the stop index keeps its symbol. Every other slot takes OriginalReelInfo's symbol at (j + reShuffleOffset + i) % i. The stop index is cast to int in two places, and that sum is cast before the modulo. I believe the stop index is, or is being made, an int at its declaration and at the callers in other files, so those casts do nothing. I'll drop them rather than add a separate int local, since a local would just hide the same redundancy. Before removing the cast on the sum, I need to check that reShuffleOffset is an int. If it were floating point, the cast is what makes the expression compile and truncate.

The casts change nothing about the arithmetic's range. The "+i" guard only keeps the dividend non-negative when reShuffleOffset is at least -i, and that stays as it is. A test should check three things. The reel lands on the requested symbol. Every other slot holds the original symbol shifted by reShuffleOffset. Both of these still hold for a negative offset and for stop indices at 0 and at Count - 1.